The third parameter of the TForm1 creation override is named AYPos here. Elsewhere the same parameter is named CreateMode. Neither name says what it is: a marker value that is only passed through. Every place that forwards this argument should use one clear, matching name, so readers aren't misled.

Right now the override __n031d950c2947446590b0e203 takes AOwner, Dummy and a __n42ae3995bb5a27f8201ec102 value named AYPos. It passes all three straight into new TForm1(AOwner, Dummy, AYPos). The name suggests a vertical position, but the value is only forwarded. The matching override in the other unit calls it CreateMode, and the TForm1 constructor also uses CreateMode before handing it to the base class. That is two different names, and both probably describe the value wrongly. I'm renaming it to Marker in all three places, and the doc comment that mentions CreateMode gets updated too.

Only the name changes. The [In] attribute and the DefaultParameterValue of default(__n42ae3995bb5a27f8201ec102) stay as they are, so positional callers behave exactly the same. Callers that pass this argument by name would break, so those still need a look. A test should confirm the value still reaches the TForm1 constructor unchanged, both when passed explicitly and when defaulted.